The element-information struct in the ODBH wrapper has redundant casts: several property setters cast a value to the type it already has, the hash code recasts a field to its own type, and the equality operators cast the right-hand operand to Object before calling Equals. These casts add noise, trigger analyzer warnings about unnecessary conversions, and make readers wonder whether a narrowing is intended. Please remove the redundant conversions without changing behaviour. Property values, hash codes and equality results must stay exactly as they are today.

The ShiftNo, StartNo, ElemType1 and ElemType2 properties are typed byte, and their setters cast `value` to byte before storing it. ElemMaxNo is typed ushort and casts to ushort in the same way. The getters return the backing fields with no conversion, so the fields are probably of the same types. If so, each cast converts a value to the type it already has and does nothing. GetHashCode recasts elemMaxNo to ushort, which is just as redundant. The byte fields there are widened to uint before GetHashCode, and that is a real conversion. I leave those alone so the hash values do not shift.

The operators == and != call arg1.Equals((Object)arg2). The comment above == says both operands are boxed and compared through Equals(object). I drop the explicit cast and write arg1.Equals(arg2). If the only matching overload is Equals(object), the compiler still picks it and boxes arg2 implicitly, so the result is the same. I still need to check whether the struct, or anything it picks up, declares a typed Equals(OdtElemInf). If it does, overload resolution would switch to that one. That is fine only if it compares the same five fields as Equals(object), and in that case the comment would also need updating. I check this before treating the edit as purely cosmetic.

I only touch casts that cannot change a value. Rewriting the hash to drop the uint widening, or adding a typed Equals, would be a change of behaviour rather than a cleanup, so they are out of scope. The MarshalAs return attributes on the operators stay as they are. Edge cases are limited. Assigning byte.MaxValue or ushort.MaxValue through the setters must round-trip, and that holds because no conversion happens either with or without the cast. The hash for a given set of field values must not change.

A test should construct two instances with identical fields and assert that == is true, != is false and both GetHashCode results match. Changing any single field should make == false. Another check should store the maximum byte and ushort values through each property and read them back unchanged. Ideally it also compares a GetHashCode value against one recorded before the edit.